In the loop that resolves split object-name parts, the local variable names are hard to read. `LP` is a cryptic abbreviation, and `unsafedName` is not a real word. Rename them to clear, conventional names so the name-resolution logic reads plainly. Behaviour must not change.

The method gets the language provider from `DbStudioMain.DbProviderFactory.GetDbEngineProvider(currentServer)` and stores it in `LP`. For each part in `splits`, it calls `GetUnSafeObjectName` and puts the result in `unsafedName`. It then checks that value with `ServerManager.IsServerName` and, on a match, uses it in `ServerManager.GetServer`. Neither name follows usual C# local-variable conventions. `LP` is all caps and gives no meaning, and `unsafedName` is a misspelling. I rename them to `languageProvider` and `unsafeName`.

This is a rename only, and both variables are local, so nothing outside the method changes. I need to catch every use inside this hunk, which covers the declarations, the `GetUnSafeObjectName` call, the `IsServerName` check and the `GetServer` call. The rest of the method after the `else if (server == null)` branch still needs a look for further uses of either old name, or it will not compile. No new tests are needed. Existing name-resolution behaviour should stay the same.